The passing airplane that brings supply drops never takes off in the world today. It should fly over once per in-game day, dark at night, and drop water, food, a seed and ammo. It must not repeat within the same day, even after saving and reloading.

This controller already advances the day and schedules weather events through the WorldController's WeatherManager. Nothing here ever triggers the airplane, so air drops never happen. The day counter, _currentDay, is the natural place to gate it. To make "once a day" survive a save and reload, I key it off a value on the player, LastAirDropDay, rather than a field on the controller. After a reload the controller's own state would probably be fresh, and it would fly a second time on the same day. I look up the PassingAirplane in the scene. If it exists, is not InFlight and the player's last drop day differs from _currentDay, I record the day first. Then I call Init with the game manager and whether the SkyController reports night, and start the flight.

Edge cases: the scene may have no airplane, hence the null check. A plane still airborne must not be restarted. I still need to check that LastAirDropDay exists on the player and is saved. Tests should confirm that a saved game logs both start and stop of the flight, that LastAirDropDay matches CurrentGameDay in the save, and that a first-day drop holds water, fish, a seed and colt ammo.